When a team's work quantity for a day is zero, the assignment recalculation divides by it. That recalculation should come back as a refused result that carries the database's divide-by-zero message. It should not quietly write wrong shares or escape as an unhandled error, so users see why it failed.

The assignment calculation in CalcuteAssignResult splits a team's amount across members. The split divides by the team's work for the day, held in EleVariable0003 of wa_prassignprocess. I want a zero there to come back as a failed Result with ExceptionMsg holding the server's "Divide by zero error encountered." text. That means the error has to be raised and caught around the recalculation, not swallowed or turned into NULLs. I still need to check how the statement runs today, including its arithmetic-abort settings and its exception handling. I would rather report the database's own message than add a zero check in C#. The divisor lives in the SQL, and the message then names the actual cause.

The test extends the audit scenario. It sets G1's 2026-03-02 row to 0, runs CalcuteAssignResult, and puts the value back to 3 before asserting, so a failed assert can't leave bad data for later tests. It then asserts that Success is false and that ExceptionMsg contains the message. It should run after the audit checks, so those still see the normal data.